Account databases do not follow the platform the user is working on. A key that never sets an ad type always opens the plain file, so 输入与搜索生态推广 work can land in the 网页搜索推广 database. Meanwhile every ad type value gets a file of its own. Each platform's accounts should have their own database, and the users database should stay single and shared by both platforms.

Today DBKey.AdType is a plain property. The name-building code appends it for Melrorix databases whenever it is not None, so every ad type value yields its own file. Most callers never set AdType, and their keys probably fall back to the plain file whatever platform is current. Fixing every call site would be wide and brittle. Instead I let an unset AdType take a static CurrentAdType the first time it is read. ManagerConnection.CurrentAdType becomes a forwarder to it. Because the value is latched on first read, a key keeps naming the same file even if the platform switches later. Equality or hashing of DBKey probably reads AdType too, and still needs a look.

Only InPut gets its own file. Web and every other value share the plain file, so the platforms map to exactly two databases. The users keys must pin AdType to None so they stay single. The first-login loop must insert the account only for Web and InPut, because a second insert into the shared file fails.

Tests should pin down these cases:
- An unset key under InPut gives "<Type>_<key>_InPut", and under Web gives the plain name.
- An explicit None stays plain.
- Non-Melrorix types never get a suffix for the ad type.
- The "bak" suffix is still appended.